The end-to-end immunization test only exercises a historical vaccine given at an outside location typed as free text. The default path goes untested: an in-facility historical entry where the user picks a location from a search. The case data test also never touches the case manager. Extend the coverage to check three things. Picking, clearing and re-picking a facility location drives validity and is saved with the right location id and name. Case manager search returns only holders of the manager key, not every provider. A chosen case manager persists on the case record.

Right now the historical part of the workflow test builds a `VaccineEditPanelHistoricalViewModel` for TD and asserts it starts invalid. It then sets `IsGarralinLocation` to false, types "SCHOOL CLINIC" into `OutsideLocationName`, sets an event date and saves. The history check then looks for a TD (ADULT) record with visit category E and that outside name. This only covers the free-text branch. The in-facility branch, where the location comes from `ImmunizationRepo.SearchLocations` and is stored by IEN, is the default, and nothing checks it.

I want the test to start from that default. It should assert `IsGarralinLocation` is true on a fresh model, set the date, and pick the single "north" result as `SelectedLocation`, which should make `AllFieldsValid` true. The ValidationFailureMessage stays the assertion message so any failure says why. Then I set `SelectedLocation` to null, which is what clearing the location box does in the UI, and expect the model to go invalid. This edge matters because a stale location left behind after the user empties the box would save a record against a facility they no longer chose. Then I search again with "NORTHSIDE", pick that single result, and save. Searching in a different case also checks that location search is case-insensitive.

The history assertion should change to match. Checking only the display name would pass even if the IEN were dropped. So the expected row needs `LocIEN` of "4601" as well as `Location` of "NORTHSIDE CLINIC", with category E and the 2001-09-01 date kept. The history count of 7 and the refusal assertions stay as they are, since the number of saved entries doesn't change.

In the case data test, the case manager is the one field that is never set or read back. Case managers are meant to be holders of the manager key, not any provider. The clearest way to show the filter is a contrast. `CaseManagerSearchViewModel` searching "D" should return nothing, while `ImmunizationRepo.SearchProviders("D")` returns DOCTOR,SECOND as its single result. That proves the empty result comes from the key filter and not from missing data. Searching "P" should then return exactly PROVIDER,DEMO. I'll drive the search through `ExecuteSearchCommand` the way the dialog does, rather than calling a repo method directly, so the wiring between the command and `SearchResults` is covered too.

The chosen manager then goes on `record.CaseManager` before `SaveCommand` runs. After `GetCaseRecord(5)` reloads the record, `CaseManagerName` should be "PROVIDER,DEMO". I'll add it as a seventh element in the existing object-array equality so one assertion still shows every persisted field together. If any field round-trips wrong, the array comparison shows which.

This is a test-only change, and it depends on things I still need to confirm in the fake data. "north" and "NORTHSIDE" must each match exactly one location, and it must have IEN 4601. No holder of the manager key may match "D", and only PROVIDER,DEMO among them may match "P". Only DOCTOR,SECOND may match "D" among providers. Otherwise the `Single()` calls will throw. The `_answers.Shown` check at the end of the workflow test should still pass, since none of these steps should raise a prompt.